Saving a non-language group fails with a null reference when the access-rights tab was never opened and no moderator has been chosen. Building the default rights should work without a moderator, in which case every refreshed peer gets default rights, so that such groups can be saved.

When the type is not GroupType.Language and accessRightUI1.LstCustomPerm is empty, the code calls FillRightTab(false) and then loops over RefreshPeerLst. For each peer it adds it to accessRightUI1 unless p.Id equals _moderator.Id. The existing comment says this needs a moderator to have been selected, but nothing enforces that. If _moderator is null, the first comparison throws, so the moderator-less case crashes instead of producing default rights.

I'll guard the comparison so that a null _moderator means no peer is excluded and every peer is added. I'll also rewrite the comment to describe that behaviour. The other option is to require a moderator before this point or to skip building defaults, but that would block saving a group that is otherwise valid. It is also probably worth checking whether _moderator is dereferenced anywhere else along this save path.

Tests should cover two cases. With a null moderator, all peers from RefreshPeerLst are added and nothing throws. With a moderator set, that peer is still left out.